Two grid behaviours have no tests today. First, when a cell is active and then every row gets filtered out, the grid should report that there is no first cell and return nothing for it, rather than pointing at a hidden row. Second, when a user copies two rows from an HTML table and presses Ctrl+V on the Host name cell, each row should land in its own grid row with each value whole. I want both behaviours pinned so a regression is caught.

The grid exposes IsFirstCell and GetFirstCell, and it handles Ctrl+V through the grid's key handling. Neither case above has a test. For the first, I activate row 1, column 2, then set Hidden on every row of UltraGridCtrl.Rows. An active cell that survives filtering is the easy place to go wrong: a lookup that starts from the active cell, or takes Rows[0] without checking visibility, would return a hidden cell. The test should assert IsFirstCell is false and GetFirstCell is null.

The paste case is harder. The clipboard carries UnicodeText, "acc-sw-09 Core" and "uplink-09 Access" on separate lines, plus an "Html Format" stream whose table holds only the first row. The two formats disagree, so the test pins down which one wins and how the text is split. Reading only the HTML would drop the second row. Treating each whole line as one value, or splitting badly, would lose the Role values. The expected result is Role "Core" on "Access 1", and Hostname "uplink-09" with Role "Access" on "Uplink module". I assert through the existing Attribute helper rather than reading grid cells, so the test covers the values that reach the model. I don't assert the first row's hostname, since that cell may already hold a value. I still need to check how the paste code chooses between formats and whether it splits on spaces, because the test will fail if it doesn't.

To drive the paste, I call the protected Control.OnKeyDown through reflection with Keys.Control | Keys.V. That is more faithful than calling a paste method directly, because the real key path runs. The target cell is both activated and selected, as a user's click would leave it. Clipboard.SetDataObject with copy set to true keeps the data on the clipboard after the application exits. Both tests close the form at the end.